The order card's pill builder still looks up the guest desk through the old restaurant page accessor on AppState. Other restaurant code already uses the renamed accessor. It should follow suit so the card keeps working, and so its guest-desk pills appear whenever the desk exists and is active.

The pill-building code reads the guest desk through AppState.GaltetroRestaurant with a null-conditional. It then shows the waiter-call pill only when the desk is non-null, Active, and CountWaiterCalls for the order's LocationId is above zero. Other restaurant files are moving from GaltetroRestaurant to WbpRestaurant. Some already use it for OrdersWidget, StOrders and StLocations, and the split-order dialog is switching in the same pass. This spot still points at the old accessor. Once that accessor is retired, this code either stops compiling or reads a page that is never set. In the second case the guest-desk pills silently vanish.

The fix is to repoint the lookup at AppState.WbpRestaurant and keep the ?. operator, so a missing page still yields null and no pills. The Active check and the per-location counts stay as they are. I should still search for any remaining GaltetroRestaurant references. A test should pin down that an active desk with pending waiter calls for the order's location produces the pill. It should also check that an inactive or absent desk produces none.